Text sent to the QMonitor window over WM_COPYDATA arrives garbled: the receiver typically sees only the first character, or stray bytes. The reported byte count also does not match the buffer actually delivered. The text should reach QMonitor intact, with a byte count that matches what the receiver reads, so debug output is usable.

Right now the method encodes `s` as UTF-16 and then decodes those bytes as UTF-8. For "ab" plus its NUL, this turns the string into 'a', NUL, 'b', NUL, NUL, NUL. That result goes into `lpData`, so the receiver hits a NUL after the first character. `cbData` is then the UTF-8 length of that garbage plus two, which gives 8 for "ab". The so-called unicode support is really a corruption step.

The `COPYDATASTRUCT` defined earlier in the file probably marshals `lpData` in the default ANSI code page, though I want to confirm its declaration. Given that, I'll round-trip the text through `Encoding.Default` instead. Characters the code page can't represent then get replaced before sending, so `s1` matches what goes out, and the byte length of `s1` is exact, even for multibyte code pages.

`cbData` becomes just that length, which includes the caller's NUL. The extra NUL the marshaller appends is left outside it. A test should check that "ab" with its NUL gives `cbData` 3 and arrives as "ab". It should also cover a non-ASCII character.